Several settings screens misbehave. Loading printer values with motor or print torque voltages outside 1.20–3.30 V makes the screen fail. With the printer auto-off toggle showing off, setting still sends the old minutes. Bluetooth addresses and link keys lose every zero digit, both on screen and in the parameter log. Lighting an LED in the validation tab never shows its colour swatch. A transport length like 209.5 mm loses its fraction. The SSL area write only works if the chosen certificate and key files sit in the current folder. All of these should behave correctly, with tests covering them.

Each of these is a small fault, and they fall on four pages. On the basic page, the read handler clamps PaperSensorLightVolt to 120..330 before loading the spinners, but MotorTorqueVolt and PrintTorqueVolt are not clamped. A value such as 350 or 100 is set as a spinner Value outside its range, which throws. The fix is to clamp both the same way and write the limited values back into Terminal. The set handler copies AutoPrinterOffnumericUpDown into PrinterPowerOFF whatever the toggle shows. It should follow what AutoPowerOFF already does, so that a toggle shown off sends 0.

The network page builds the Bluetooth text with ToString("X").Replace("0", ""). That drops every zero digit, so 0xA0 becomes "A" and 0x00 disappears. Formatting with "X2" gives two digits per byte. The error/parameter log writes a "Bluetoothアドレス" line, and I still need to check that it gets the same two-digit form. The test only checks that the log contains the full address.

In the validation control, IsPictureBoxVisible hides the label and all five swatches on both branches, so nothing is ever shown. Value 0 should show the swatches and hide the label, and any other value should do the reverse. I think the LED radio buttons pass 0 and OFFTestModeButton passes a non-zero value, but I should confirm that from the callers. The transport handler computes (int)TransportLowNumericUpDown.Value * 10. The cast binds first, so 209.5 becomes 2090. Scaling before the cast gives 2095, sent low byte first as 0x2F, 0x08. The spinner's maximum probably also has to rise to 210.0 for A4, which means a look at the designer settings.

On the SSL page, SelectBlockFlashFile puts only Path.GetFileName into the certificate and key combos. The block-area write then appears to resolve that name against the current directory. Keeping the full path in the list fixes this. The other two selection routines add to SecretKeyFilemetroComboBox and SelfVerificationFilemetroComboBox without clearing first, so repeated choices pile up. They should clear first, as the block one already does.

Up to now the test filled the combos by hand, which hid the file-name bug. I want the test to drive the real buttons, so SettingsRun needs a way to answer file dialogs. MainWindow's loop already goes through the visible open forms. A dialog's form here is a type nested in CommonDialog, and it holds a private "owner" field that leads back to the FileDialog. Through reflection I can set fileNameComboBox to a queued path and click openSaveButton, the way a user types and opens. A public queue, FilesToOpen, answers only while it holds paths, so any other foreign dialog is still recorded as a message. I put the files in a separate "area" subfolder so that a bare file name cannot accidentally resolve.

The tests should pin down each behaviour. Out-of-range voltages load as 3.3 and 1.2. Reading a record with power-off 60 and then one with 0, then setting, leaves main.Terminal.PrinterPowerOFF at 0. The Bluetooth address and link key keep their zeros, including trailing "00" bytes, and the log line matches. That test now expects the "書き出しが完了しました" message in place of no messages. Checking the red LED makes pictureBox1 visible and red, and OFF hides it and shows LEDSettinglabel. 209.5 gives TransportData { 0x2F, 0x08, 1 }. Finally, the area round trip works with files chosen through the dialog.